The fade loops in the menu's Start coroutine and in the screen-advance coroutine adjust the fade overlay's alpha in a clunky, repetitive way: a separate alpha float plus an oddly named temporary copy. Tidy this so each loop is shorter and easier to read, with identical fade behaviour.

Both fade loops do the same four-step dance. They read fade.color.a into a float and add or subtract a step (.005f going down in Start, .05f going up later). They copy fade.color into tempColor2, write the alpha back, and assign the copy to fade.color. Because Color is a struct, the copy is needed; I can't assign fade.color.a directly. The extra float is redundant, though. Copying the color first and applying -= or += to its a field gives the same value.

So in each loop I take a local named color, adjust color.a by the same step, and assign it back. Nothing else changes: the loop conditions, the audio volume changes, the WaitForSeconds calls and the audioBreak check all stay as they are. The overshoot past 0 or 1 on the last step also stays as before. A check only needs to confirm that the fade-in still ends once alpha is no longer above 0, and the fade-out once it reaches 1.